The exception handling in the SMS gateway controller is hard to read. Every catch block builds its log entry and error response with a wrapped, array-based String.Join call that hides the fact that it only prints a single exception. Some calls spell out the generic type and some do not. The local that holds the number and message text is named LogFile even though it is plain text, not a file. I want these spots tidied so the intent is obvious and consistent. The event log entries and BadRequest bodies must stay exactly as they are.

Right now SendSMS builds a local string called LogFile that holds the "SMS Gateway server" header, the target number and the message body. It is later added to both the success entry and the failure entry in the event log. The name suggests a path or file handle, which is misleading for someone reading the catch block that appends it. I'll rename it to LogText. It is a local inside SendSMS, so renaming it only touches that method: its declaration and its two uses in the Information and Error WriteEntry calls.

The bigger readability issue is how exceptions are turned into text. Each catch does String.Join<Exception>(Environment.NewLine, new Exception[] { ex }), or in some places the non-generic String.Join with the same one-element array. Joining a one-item sequence just yields that item's ToString(). So every one of these is a roundabout way of writing the full exception text, with its type, message, stack trace and inner exceptions. The array allocation and the explicit type argument add noise. The two forms also disagree with each other, so a reader may wonder whether they behave differently.

I'll replace them all with string.Join(Environment.NewLine, ex). Exception does not implement IEnumerable, so the generic IEnumerable overload cannot bind. The call resolves to the params object overload with a single element, which again produces ex.ToString(). The text written to the event log and returned through BadRequest stays byte-for-byte the same. I considered calling ex.ToString() directly, which is arguably clearer still. But keeping string.Join leaves the call shape the code already uses, and it keeps the door open if someone later wants to join several exceptions. I'll also switch String to the string keyword in these spots so the casing matches the rest of the expression.

The call sites are in several places. There is the SQL write failure in SendSMS, both the UpdateSMS2Log failure and the send failure inside the gateway loop, and the catch in the method around line 134. Then there are the two catches in the XML receive path that log OrgMessageXML, the website error handler that rethrows, and both catches in the status-forwarding code. I'll change each one and leave the surrounding messages, severities and control flow alone. That includes the throw in the website handler and the return of Ok() after the receive path. The interpolated strings that use \r\n next to Environment.NewLine keep that mix, because only the join expression inside them changes.

Edge cases are few. ex in a catch clause is never null, so string.Join always gets a real object. Exceptions with inner exceptions or aggregate exceptions print the same as before, because both forms call ToString() on the same object. The one risk is an overload binding to something unexpected. I'll double-check in the IDE that each new call binds to the object-params overload and not to a string-params one.

For tests, I'd pin down that the BadRequest body from SendSMS, when the SQL insert throws, equals the thrown exception's ToString(). I'd also check that the captured event log entry for a failed gateway send still contains "Gateway = ", the gateway URL, the exception message, the log text with the number and message, and the full exception text in that order. A similar check on one of the OrgMessageXML catch blocks would confirm the interpolated variants produce the same output as before.